The user accounts window lets an administrator add, rename and delete logins, but it offers no way to change what a login may do. The rights and settings that each login carries can't be viewed or edited anywhere in the program, so adjusting a user's permissions means working outside the application. The window should let the administrator pick a login and edit its rights and settings in a dialog of their own. OK keeps the changes for that user, and cancelling leaves them as they were. The login must read the changed rights back as before.

Today frmUserKonten shows the logins in an editable grid. A row is saved when it is left, and deleting asks for confirmation first. The rights live in the login record's PropertiesFile as a binary-serialized UserProperties. The only code that turns those bytes into an object is the instance method load, which stores the result in UserPropertiesFile and falls back to a fresh UserProperties when the bytes can't be read. Nothing writes them back. The form therefore has no reusable way to read a login's rights, and no way at all to store them.

I'll split load into a static Lesen that returns the object, which load then uses, and a static Schreiben that serializes it back to bytes. That keeps one format and one fallback. For the editor I'll use a PropertyGrid on a plain dialog rather than build controls per property, so new properties on UserProperties show up without more UI work. The button sits docked under the grid and works on grid.CurrentRow. It returns early when no row is selected, when the row isn't a tbl_login, or when Loginname is empty, which covers the new-row line. The PropertyGrid edits the object in place, but only OK leads to writing PropertiesFile, so cancelling discards the edits. After OK I also call SetUserPropertiesJson and save the login right away instead of waiting for the row to be left. Whether that JSON method already exists on tbl_login, and how it encodes, still needs a look.

A test should pin down three things. First, Lesen(Schreiben(x)) gives back equal values. Second, Lesen on null or garbage bytes returns default rights rather than throwing, since MemoryStream rejects null inside the try. Third, cancelling the dialog leaves PropertiesFile unchanged, while OK updates both the binary and the JSON copy.